The purchase/sales/inventory statistics query in the Query module builds a date condition that starts with the bare column comparison, with no leading WHERE. Wherever that fragment is joined to the SELECT, the statement is incomplete or malformed. This happens in both day mode and month mode. Both modes should produce a complete filter clause, so the date-range statistics run correctly.

Right now both branches of the 进销存统计 date filter set cond[0] to " 日期>='". cond[1] is the start date as yyyy-MM-dd, cond[2] is "' and 日期<='", and the later entries carry the end bound. In day mode the bounds come from dtp_进销存统计._BeginDate and _EndDate. In month mode they come from the year/month combo boxes, and the end is widened to the last day of the month. The joined fragment is just a bare comparison. So it only works if the consumer supplies the WHERE keyword itself, and the statement apparently does not get one.

The fix is to make cond[0] start with " where 日期>='" in both branches, so the condition is self-contained, and to keep both branches identical. I still need to check whichever code consumes cond. If it, or a stored query, already inserts WHERE, the fix would produce a doubled keyword. If it appends further conditions, those have to use AND. A test should pin down the exact assembled string for each mode, including the inclusive bounds and the month-end widening, for example the last day of February in a leap year.